Many source files in the Biztax and Core projects carry using directives for namespaces they no longer reference. This includes the attachment entity classes under Velrorel.Biztax.Aangiftes.Entities.Bijlagen. The clutter hides real dependencies and triggers IDE warnings. Unused imports should be cleaned out without changing behavior.

This file imports several namespaces that I believe none of its code uses. They are Velrorel.Core.Dossier.Restrictions, Velrorel.Core.Base.Logging, Velrorel.Biztax.Aangiftes.Domain.Biztax.Bijlagen.Bijlage276K and Velrorel.Core.Compiler.Resources. The Bijlage276K import is the most misleading one, because it suggests a dependency on another attachment that probably isn't there. I'll drop these four and keep the rest. That includes Velrorel.Core.Domain.Restrictions, which looks similar to the dossier one but is a separate namespace that may still be needed. The same sweep covers many sibling files, where directives such as Velrorel.Core.Domain.Exceptions get the same treatment.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would then break compilation or silently bind a different overload. I'd rather not rely on a broad search; the project should build cleanly afterwards instead. Runtime behavior must not change, so the existing tests should pass as they do today. No new test is needed.